The transporter's cooldown animation assumes every leaving and returning trip lasts exactly 9 seconds. That number is hard-coded in several places in the cooldown-phase calculation, so it does not follow the transport move duration in `zConfig`. If the configured duration is tuned, the truck's movement and the ratios that drive it fall out of step with the rest of the game. The phase timing should follow the configured move duration. While in this area, the misleading and misspelled names and the dead constructs around it should be tidied up so the logic is easier to read.

`GetCDPhase` splits a transporter's cooldown into three windows. The leaving window runs while `nowTime - leaving_time <= 9`. The return window runs while `nextReadyTime - nowTime <= 9`. Everything in between is the disappear window. Each window also produces a `ratio`: the elapsed time divided by 9, one minus the remaining time divided by 9, and for the middle window `(nowTime - leaving_time - 9) / (cdTime - 9 - 9)`. The literal 9 is repeated seven times, and nothing ties it to `zConfig.fix_transport_move_duration`, the configured value for how long a transport move takes. If that value differs from 9, the phase boundaries and the interpolation no longer match the intended trip length.

The fix is to use the config value wherever the 9 appears. A single literal is simpler than a local constant, which would still be a second source of truth. The ratio expressions already cast the numerator to float, so dividing by the config value keeps float arithmetic whether it is stored as an int or a float. I'll check its type so the `<=` comparisons against the double time differences behave as expected. The existing comment above the branches speaks of cdTime of 18 s or less, which is twice the old literal. It is worth a look, since with a different configured duration the threshold would be twice that value.

The caller in the CD state assigns the result of `GetCDPhase` to a local named `nowTime`, even though it is a `TRANSPORTER_CD_PHASE`. Every later comparison, like `nowTime == PHASE_LEAVING` and `mLastUpdateCDPhase = nowTime`, reads as if it compared timestamps. Renaming it to `cdPhase` makes it clear that the engine sound fires on the transition into the leaving phase. That is what the comment describes: it plays only when the phase is leaving and differs from `mLastUpdateCDPhase`. The block is wrapped in `if(true)`, which exists only to create a scope for the locals. A bare brace block does the same job without looking like a leftover condition, so I'll drop the `if(true)` and keep the braces.

Two smaller cleanups sit in the same class. The field `mShinningSeq` is misspelled, and its only uses in the section I'm touching are the null check, `Kill()` and reset during cleanup. I'll rename it to `mShiningSeq` and search the project for any other references before renaming. The sound-volume update copies `zUserData.Instance.setting_sfx` into a temporary and then assigns it. Assigning it directly is equivalent and shorter.

Behaviour should be unchanged when the configured duration equals 9. With any other value, the leaving ratio should run from 0 to 1 over exactly the configured duration. The return phase should start that many seconds before `nextReadyTime`. The disappear ratio should span the remaining `cdTime` minus twice the duration. A cooldown no longer than twice the duration still risks a zero or negative denominator in the middle branch. As the comment says, the leaving check is evaluated first, so I'm not changing that ordering here.

A test should pin down the phase boundaries for a chosen config value and a chosen `cdTime`. It should check that the phase is leaving at exactly the duration after departure and disappear just after it. It should check that the phase is return at exactly the duration before ready. It should check that the ratios at those boundaries are 1.0, the start of the middle window, and 0.0 respectively. It should also confirm that the engine sound triggers once per cooldown, on the first update in the leaving phase.